The water code is hard to read because several local names contradict what they hold. Counts of zone water surfaces and far seas are named "rings" and "seaFloors", even though the log lines beside them say "zone water surface(s)" and "far sea". The sea snapshot is read through bare positional fields, so nobody can tell which flag means a pending build and which means one in progress. Other modules have similar names that explain nothing. I want names that say what each value is, so the code can be reviewed and changed safely. Behaviour and all log and console text must stay exactly the same.

Today `WhyNot` and the idle branch that sets `cause` to `NotReady` or `GameSea` decide whether the sea is "not ready" by reading `SeaPatches.Snapshot.Item2 || SeaPatches.Snapshot.Item3`. Both conditions are clearly about a build being pending or under way. The positional names hide that, and they also hide which slot is which if the tuple ever gains or reorders a field. I want the snapshot's elements to carry the names `Pending` and `Building`, and both readers to use them. The tuple declaration in `SeaPatches` has to gain those element names in the same change. I still need to check what the slots mean and the order they are filled in there, so that `Pending` really is the old second slot and `Building` the third. A named tuple still answers to `Item2` and `Item3`, so any caller I miss keeps compiling. That is one reason I prefer names over turning the snapshot into a new type for a readability pass.

Where the "own sea is on" message is logged, the counts are called `rings` and `seaFloors`, and in the report path the zone count is called `rings`. The comment right above says entries with `far` false are zone surfaces and the rest are far sea, and the text printed is "zone water surface(s)" and "far sea". A sea floor is something else entirely, and that misleads anyone who reads it. I rename them to `zoneSurfaces` and `farSeas`. In the report path, the far count stays as `Swapped.Count - zoneSurfaces`, computed inline. The string pieces and their order do not change.

The same pass covers the other modules, so the naming is consistent. In the lake streamer, `working2` becomes `shaping`. In the tick, `z` becomes `net` for `ZNet.instance`. In the sea probe, `styled`/`stylez` become `sideX`/`sideZ`. In the lake shape, `nx32`/`nz32` become `columns`/`rows`, and their formatted values go into the same failure text. In the waves, `num` becomes `slowTime`. In the clear mask, `after`/`ahead`/`below`/`above` become column and row low/high. Each is a local-only rename.

Nothing here should change what runs. A test, or a before-and-after comparison, should pin down three things. The enable log line and the `Water: drawn with ...` report text must be identical for a known mix of far and zone entries. The not-ready cause must still follow either flag. The lake "too large to flood" message must keep its numbers.